The scene-building code has two ways to make a minigame's handler and props, and two ways to build its help box. The generic Screens builder makes its own props object and help box, while the shared helpers build them differently, so minigames end up with differently shaped help boxes and placement. I want every minigame screen built one way, so the hierarchy and behaviour are the same across games and a future change only has to be made once.

Right now Screens<T> does its own setup. It creates the props object under Camera.main, sets its localPosition to (0, 0, distance), and adds the handler under parts.canvas. It then builds the help box as a plain object holding a "Text" label and a "Close" button. Meanwhile Handler<T> and HelpBox already exist as shared helpers, and HelpBox makes the box itself the label, with Close as its child. A help box from Screens<T> therefore has a different shape from one made through HelpBox. There is also a Minigame<T> helper that builds unparented props and a filled, deactivated handler. Probably nothing calls it any more, so I'll confirm that and then drop it.

I'll have Screens<T> call Handler<T> with the distance as a Vector3 and pass props through. It will set helpBox from HelpBox(t, help), keeping only the reflection loop for the title and buttons. In the other scenes file, FishingGame moves onto Screens<T> and sets finalBox and sounder itself. The old non-generic Screens, Set, Box, Prop and Avatar go away, but I still need to check that no other minigame uses them. I also need to look at whether Handler<T> parents props to the camera, fills or deactivates the handler the way the inline code and Minigame<T> did, so no screen changes behaviour. A test should check that props sit at (0, 0, distance), that titleBox and helpBox are assigned, and that the help box holds a Close button.